The UI scripts have picked up a lot of noise that makes them harder to read than they need to be. There are fully qualified type names where the namespace is already imported. Delegate subscriptions are wrapped in extra parentheses. Ternaries are over-parenthesized. Some temporaries are written once and read once. Some locals have vague or oddly cased names like tmp and uilevelPage. I'd like the level-list screen, and the similar UI and sound scripts, tidied up so they read like ordinary hand-maintained C#. Behaviour should be exactly the same: same page dots, same snapping, same cells. Cleaner code is easier to review and change safely.

The level-list screen is the part that's mine. In Awake it hooks scrollerScrollingChanged and scrollerSnapped with anonymous delegates. Each one is needlessly wrapped in parentheses after the +=. SetPagePoint reuses the existing dots and instantiates only the missing ones. It colours the dot at index with PagePointColorSelect and the rest with PagePointColorNormal, then destroys surplus dots without advancing i, because RemoveAt shifts the list. GetCellView pulls a UILevelPage from the scroller, assigns LevelPool, calls SetData, renames the GameObject "Section " plus dataIndex and returns it. All of that works. It is only cluttered.

The clutter falls into three kinds. First, PagePointList is declared as List<UnityEngine.GameObject> even though GameObject is already used unqualified elsewhere in the file. Second, SetPagePoint declares a gameObject local initialised to null and assigns it once right after the creation branch. That name also shadows the component's own gameObject property, which is confusing. The surplus loop likewise stores the dot in obj only to pass it to Destroy. Third, the cell variable is spelled uilevelPage, which doesn't match the type's casing.

I'll go with plain mechanical simplification rather than anything bigger, such as extracting a dot-pool helper or switching the delegates to lambdas or method groups. A larger restructure would be a behaviour risk for a cleanup-only pass. Keeping the delegate keyword with explicit parameters also keeps the signatures visible. So I'll drop the redundant parentheses around the delegates and the ternary, and index PagePointList[i] directly for both GetComponent<Image>() and Destroy. I'll rename uilevelPage to uiLevelPage. The loop counter i must stay declared outside the for loop, because the while loop continues from it. The "i stays put" comment still holds after the change.

Edge cases are about making sure nothing shifts. Evaluation order in the loop is unchanged: the list is grown before it is indexed, so PagePointList[i] is always valid. In the while loop, Destroy still runs before RemoveAt on the same element. The handlers still dereference Chapter, so the comment saying Chapter must be set stays accurate. The same kind of tidy-up applies in the sibling scripts. In UIGame, the Game. prefixes go where the namespace is imported. In the time-trial screen, tmp becomes btn. The sound slider can pass _changeVolume directly to AddListener and assign the computed value inline. The remaining files probably need the same pass, and I still need to check each one.

There is no new logic to test. The checks should confirm that the dot count tracks the section count when switching to a chapter with more sections and then fewer. Only the dot for the current index should be highlighted after scrolling and after a snap. The snapping flag should still be cleared after each snap. Cells should keep their "Section N" names.